The palette library view carries its own private copies of the layout helpers for dynamic resources, resource fonts and localized text. The same helpers already exist in the generate view, and the copies can drift apart. The colour detail panel also shows a second line, "R … · G … · B …", under the hex code. It repeats the hex value and clutters the panel. Use a single shared definition of these helpers and show only the swatch and its hex code for the selected colour. The view should look and behave as it does now apart from the dropped RGB line.

Right now PaletteLibraryView defines its own private static DynamicResource, ResourceFont and Localized helpers. Localized relies on a small private NoServices provider so that TExtension can be evaluated outside XAML. GenerateView defines the same three helpers privately, and its comments explain the font fallback and the null-returning service provider. These are two copies of the same logic. If someone fixes the font-parsing fallback or the localization binding in one place, the other stays stale. The palette view also builds a ColorRgbText TextBlock and sets it in the refresh path to an "R · G · B" string built from the selected colour. The hex text above it already gives the same information.

For the helpers, I'm sharing GenerateView's versions instead of moving all three into a new utility class. They already carry the documented behaviour, so I only need to widen them from private to internal. Then PaletteLibraryView can pick them up with a using static on Pixelizer.Desktop.GenerateView, and its call sites stay unchanged: DynamicResource("FleckShadow3"), ResourceFont("MonoFont") and the Localized wrapper used by the section-label helper. A dedicated helpers type would be cleaner long term. For now, pointing at the existing implementation removes the duplication with the smallest change. Once the local copies are gone, the view no longer needs the Avalonia.Data and Avalonia.Markup.Xaml.MarkupExtensions imports or NoServices. I still need to check that GenerateView's Localized really handles both results, a binding and a plain value, the way the local copy does. If it differs, the palette labels would stop following a language switch.

One edge case: a using static import brings in every accessible static member of GenerateView. If GenerateView has another internal static member whose name matches one the palette view uses, the call could become ambiguous or quietly resolve to the wrong member. I'll make sure the names the view still calls resolve to the intended helpers. Private members of GenerateView are unaffected because they aren't accessible from outside.

Dropping the RGB line means removing the ColorRgbText field, its construction with the muted-brush foreground, and its assignment in the refresh code. The swatch's side StackPanel then holds only ColorHexText. I'll keep the spacing as it is. I also need to search for any lookup of the "ColorRgbText" name, in tests or UI automation, since those would now fail to find the control.

For tests: the palette library view should still build, and choosing a colour should update ColorSwatch and ColorHexText to the expected hex. Looking up a control named "ColorRgbText" should return nothing. Labels built with Localized should change their text when the language changes. That confirms the shared helper still binds rather than setting a one-time value.